The Graph Traffic Attributes component won't run unless every one of its meta data inputs has a value. All ten are described as optional, and most start hidden. Yet if a user connects only the graph and, say, transit node meta data, the component still fails to solve or produce a graph. Users want to give only the categories they care about and leave the rest empty. Missing inputs should just be skipped. This matters because the hidden inputs can't even be supplied without exposing them first. Older saved files that get the two later-added inputs back should behave the same way.

Right now AddInputs registers the graph input and then ten meta data inputs. Isolated Nodes goes through AddMetaData and the other nine through AddHiddenMetaData. Every call passes only a name, nickname, description, group and OpenColor, so each input takes whatever access and requirement the adder defaults to. Every description says "Optional", so the wiring disagrees with the docs. Judging by the reported behaviour, the default requirement probably makes an empty input block the solve, so one unset category holds back the whole output.

The cause is the missing requirement setting on these inputs. Both adder methods take more parameters: an Access and a Requirement. I'll pass Access.Item so each input stays a single meta data item per solve, and Requirement.MayBeMissing so an empty input is allowed. I'd rather make this explicit in each call than change the default inside AddMetaData or AddHiddenMetaData. Those helpers are probably shared with other components that do need their meta data present, and a global change would silently relax them too. The graph input keeps its current registration, since the component has nothing to work on without a graph.

The second spot is the repair path further down. It builds a ModularInputAdder over an InputAdder for this component and re-adds "Cul-de-sac Nodes" and "Dead-end Edges" for documents saved before those inputs existed. Then it sorts inputs with Parameters.SortInputs, using CulDeSacIndex and DeadEndIndex. That path has to use the same Access.Item and Requirement.MayBeMissing arguments. Otherwise an upgraded old document would end up with two inputs that still block the solve, while a freshly placed component doesn't. I'm leaving the icons set through CustomValues and the sort order alone.

Changing the requirement only helps if the solve method already copes with a missing item. I still need to read that code. It should treat an absent value for any of the ten inputs as "nothing to assign", not as an error or as empty meta data overwriting something. The layering matters most here. Cul-de-sac data is described as layered over transit data, and dead-end data over one-way data. If only transit data arrives, cul-de-sac nodes should still carry the transit meta data with nothing stripped off. The same holds the other way round, when only the overlay is given.

The test that pins this down uses a small graph where node 0 hangs on one two-way edge, so it is a cul-de-sac. Node 1 is a transit node, and node 3 is a sink reached by a single one-way edge, so several categories get exercised. The test feeds only the graph at input 0 and a meta data item at index 3, the Transit Nodes slot, with key "K" and value "transit". After solving it expects exactly one output graph. In that graph node 1's attributes should give back "K" as "transit". Before the fix this should fail because the other nine inputs are empty.

A later test could cover an overlay given alone and an upgraded legacy document. The single-input case is the core regression, though, and it maps directly onto what users run into.